Two problems in the IRIS call path. First, the send step never actually calls IRIS: it always uses a fixed sample reply for a test patient, so every lookup returns the same fake record. Second, the data sent back to IRIS leaves out the declaration detail serial number, so the result cannot be tied to its declaration line. Both must be fixed before this works against a real system.

The method that sends to IRIS builds a request, strips the line breaks from obj2's indented JSON into str10, and then ignores it. str11 is a hard-coded literal containing a test patient, institution name and serial number, and it even has a trailing comma before the closing brace. That literal is deserialized and checked for "errorCode", so callers always get the same canned record whatever they asked for. The fix is to pass str10 and this.fromType to this.invoker.invokeIrisService and take ToString of the result as str11. The error check and the parsing after it can stay as they are, since they already expect the JSON envelope shape. I should confirm that invokeIrisService never returns null, because ToString would throw, and that its reply text parses with JsonConvert.

In the other path, the one that writes data back, SetBackDataJson picks the transaction code from fromType and returns a dynamic object, but trtDclaDetlSn is never set on it. I will assign outData.trt_dcla_detl_sn to it before the object is placed in data.@params. That needs outData in that scope to actually have that member. Tests should check that the sent params carry the serial number, and that a real or mocked invoker reply, including an error reply, flows through the existing errorCode handling.